When a DataTable is mapped to a list with DataTableToList, properties of nullable type such as decimal? or int? always stay null, even when the row holds a value. Nullable columns should be filled with their values, and a DBNull should still leave the property null.

Today each property is set through Convert.ChangeType(row[prop.Name], propertyInfo.PropertyType). Convert.ChangeType cannot target a Nullable type, so it throws every time. The surrounding catch swallows the error, and the property keeps its default of null. The summary comment even documents this as expected behaviour. The simplest fix is to convert to Nullable.GetUnderlyingType(propertyInfo.PropertyType) when there is one and otherwise fall back to the property type. SetValue then boxes the result into the nullable property. Writing a separate nullable branch would add code without gaining anything.

A DBNull needs no special case. Converting it to a value type such as decimal throws, the existing catch skips it, and the nullable property stays null. The doc comment needs updating to say this. The filter builder probably has a similar Int32-only handling of nullables that is worth checking too. A test should map a decimal column holding 1.5 in one row and DBNull in another, and expect 1.5 and null. It should also keep the existing checks for failed conversions and missing columns.